When a worksheet in an .xls file contains an embedded chart, opening the file and saving it again loses that chart. The cell data survives, and so do standalone chart sheets, but the chart object inside the sheet's drawing does not. Embedded charts should come through open and save intact: the chart's object record and its chart records should be written back, and a second open-and-save cycle should keep them too. People open and save real workbooks, and those workbooks very often have charts placed on their data sheets, so dropping them loses content with no warning.

The sheet reader walks records from the sheet's BOF and keeps a depth counter. A 0x809 BOF raises it and a 0x0A EOF lowers it, so a chart inside the sheet sits at depth 2. Only depth 1 records go to the cell builder, and only depth 1 MSODRAWING records feed the Escher drawing. Records at depth 2 go nowhere, so the embedded chart's substream is read and then dropped. On the write side, CreateXlsDrawing returns null when the sheet has no comments and no pictures. A sheet whose drawing holds only a chart shape would therefore get no drawing at all, even if the shape were kept.

In the file, an embedded chart is a shape in the drawing. Its client data ends in an OBJ record of type chart, and the chart substream follows straight after that OBJ. The natural owner of the substream is that shape's client data, the ObjectRecord2. When the reader meets a nested BOF, I can find the last leaf of the drawing read so far, which is the shape whose OBJ came just before. I give its client data a ChartContextState and send the depth-2 records into it. ChartContextState already reads a chart sheet's records and writes them back unchanged, so reusing it keeps one code path for chart records. The difference is that an embedded chart has no sheet window, so its write routine needs a flag that leaves the window out. Storing the raw bytes off to one side would also work, but the bytes would then drift apart from the shape when the drawing is rebuilt and renumbered. Hanging the chart on the client data means the shape writes its own OBJ followed by its own chart.

The sheet also needs a list of these chart shape containers. CreateXlsDrawing rebuilds the patriarch from comments and pictures, so it must also add each chart shape back. Each one needs a fresh shape id from AddImageReference, because the ids in the source file will not match the new numbering. The early return must also treat a non-empty chart list as a reason to build a drawing.

There are edge cases. If no ObjectRecord2 is found at the last leaf, the helper returns null and the chart records are skipped as before. That loses data but does not crash, and I would like to look at how often it happens. The depth-2 check has to run after the depth counter is updated, so the nested BOF itself starts the chart. Whether ChartContextState needs anything from the sheet beyond globals and the sheet index still needs a look.

For the test, the shared ChartWorkbook fixture needs an MSODRAWINGGROUP record in the globals, since the sheet drawing is probably tied to it. The existing chart-sheet test must keep passing with that record present. I will make ChartRecords take a tag value, so the embedded chart (0x4321) cannot be mistaken for the chart sheet's records (0x1234) when I search the output bytes.

The new test builds a minimal dg container: a patriarch plus one shape with an anchor and client data. After it come the chart OBJ and a BOF/records/EOF substream, with the BOF written in the form our writer produces. The test checks that the cell value still reads 1.5. It checks that the saved bytes contain the OBJ and substream contiguously, and that reopening and saving again still contains them. That second round trip proves the rebuilt drawing is itself readable.